Two test classes each have their own near-identical helper for reading a query's rows through the right connector. One of them cannot apply a filter or choose a spool folder. It also only keeps progress messages that are strings, while the other keeps every non-statistics report. One shared helper should cover both uses, so the behaviour cannot drift apart.

The static Rows helper in SourceHarvesterTests picks a Connector for static execution mode and a FlushConnector otherwise, mirroring Export.ReadRows. It always passes a null filter and spools to Path.GetTempPath(). Its progress callback records only states that are strings. The other test class has its own private copy that takes a filter, spools to its own _spool folder, and records every state that is not a Progress, converted with Convert.ToString. That filter is the better one: it leaves out exactly the per-row statistics, and it does not silently drop messages that are not strings.

I'll make the SourceHarvesterTests helper internal and give it optional filter and spool parameters. A null spool falls back to the temp path, so existing callers keep their behaviour. I'll switch its callback to the not-Progress rule. The other class then just forwards to it with its _messages, filter and _spool, and its now-unused Statistics using goes. Tests should still check that filtered reads and flushed reads into a custom spool return the same rows, and that Progress reports never reach the message list.